Several UI tests that export a report to PDF each carry their own copy of the timer code that waits for the save dialog, types the file name and presses Save. The duplication makes these tests harder to read and to keep in step. One shared way to answer the save dialog is wanted.

In ResultReportTests, the PDF export test starts a 50 ms Timer before clicking BTnToPDF. On each tick the timer looks among Application.OpenForms for a visible form whose type name is "DialogForm". Once it finds one, it stops itself, puts the file name into the ComboBox whose text ends in ".pdf" and has no "*", and clicks the "Save" button. OnlineServicesTests repeats the same block almost word for word around Click(f.Button11), with pdf in place of file. Any change to how the dialog is found would have to be made in both places, and probably in any others.

I'll move the block into a Friend Shared function on ResultEntryTests, which already holds shared helpers such as Open and Raise. It takes the file name, starts the timer and returns it. Returning the Timer means each caller can write Using ResultEntryTests.WhenSaving(...) around its click, so the timer is still disposed as soon as the click returns, the way the current Using block does. The lookup logic itself stays the same. The tests that already exist, which check the exported file and that LabLink.Tag equals the path, should keep passing and are enough to pin down the behaviour.